The splitting-tension reinforcement check gives a broken result when the available width SW is between 50 and 150 and more than one bar was initially planned. The reduced bar count then drops to zero and the bar diameter and count (SecSpaltzugZug_Nsw, SecSpaltzugDruck_Nsw) come out meaningless. At least one bar should always be assumed, on both the tension and the compression side.

When the planned spacing of ds3 bars, 50 + (ds3 − 1) · 100, exceeds SW and ds3 > 1, the code recomputes ds3 as Math.Floor((SW − 50) / 100) if SW > 50, otherwise 1. For SW above 50 but below 150, that floor is 0. The next step computes A1 from W1 / ds3, so it divides by that zero, and the existing comment already calls this a division by zero. Since these are doubles, it probably produces infinities rather than an exception, and the (int) cast into SecSpaltzugZug_Nsw ends up as garbage or zero. The ds4/W2 block for the compression side repeats the same formula and has the same fault.

The existing comment says the branch above holds this count at 1 or more, so I follow that and wrap the floor in Math.Max(…, 1) in both places rather than adding a separate guard or throwing. The SW ≤ 50 case already yields 1 and stays as it is. I also rewrite the comment so it describes the clamp instead of the bug. A test should take SW = 100 with ds3 and ds4 large enough that the spacing exceeds SW. It should check that both Nsw values are finite, positive integers. It should also check that SW = 150 or more still gives the same result as before.